The story tester's automated runner misbehaves in two ways. When the available expeditions include some without a quest, starting a quest can launch the wrong expedition, or attempt one when no quest is actually available. Also, after an auto-advance, the check for "did a conversation appear, so re-evaluate quests" never fires, because the recent conversations are already cleared by then. The tester should launch the quest the user picked and notice every conversation shown.

In StartQuest I build a list of quest names from only those available expeditions whose quest is non-null. The prompt index refers to that filtered list. But GrindRequirements and StartExpedition index straight into availableExpeditions. If a quest-less expedition comes before a quest one, the user picks one quest and a different expedition runs. The early return has a related problem: it only checks that availableExpeditions is empty. A list that holds only quest-less expeditions gets past it, and index 0 then points at an expedition with no quest. The comment about the single-quest case says "first expedition", which hides the same mismatch.

My fix is to collect the matching ExpeditionData into a parallel list while building the names, and index that list. I also change the guard to return when no expedition has a quest. Filtering inline at both call sites would duplicate the logic and risk drift.

The second issue is in the auto-advance loop. It decides whether a conversation was shown by reading recentConvos.Count after RunAutoAdvance. Since RunAutoAdvance clears recentConvos, that count is unreliable, so didShowConvo probably never gets set. fullRecap keeps every convo that is shown, so I snapshot its count before the call and compare afterward. A test should cover two cases: a mixed expedition list, where the chosen quest's expedition is the one started, and an auto-advance that shows a convo, which must trigger the quest re-check.